When two players stand in the same house and one of them walks out, the house stops counting time and its fill progress stops. This happens even though the other player is still inside. A house should keep filling while at least one player remains in it.

Right now BlinkEffect tracks presence with a single bool, playerNearby. Any OnTriggerEnter from a Player-tagged collider while the house is not painted sets it to true, and any OnTriggerExit sets it back to false and calls porcentajeScript.StopFilling(). So the first player to leave wipes out the presence of everyone else. Update then stops adding Time.deltaTime to playerStayTime. I want to replace the bool with an integer count, playersNearby. Enter increments it, exit decrements it, Update checks playersNearby > 0, and StopFilling runs only when the count falls to zero or below.

One edge case: enter increments only when the house is not yet painted, but exit decrements every time. A player who enters after painting and then leaves could push the count negative. Using <= 0 in the exit check at least keeps StopFilling correct. A test should send enters from two colliders, send an exit from one, and assert that the fill still reaches 50% and then completes.